In the image-loading code in MovieStudio.Classes, the local variable holding the executing assembly's name is called "assame". The name is unclear and makes the pack URI construction harder to read. It should get a descriptive name, and loading behaviour must stay exactly as it is.

The code builds a BitmapImage by taking the executing assembly's short name from GetName().Name. It joins that into a pack URI of the form "pack://application:,,,/" + name + ";component" + sResourceName, then ends init, and the result is frozen and cached. The local holding the assembly name is called "assame", and it is unclear what that is meant to say. Someone reading the URI concatenation has to look back up to see what it holds. I am renaming it to assemblyName in both places: where it is declared and where it is used in the Uri constructor.

This is a pure rename inside one method. The variable is local, so nothing outside the block refers to it, and no other file needs touching. The string that gets built is the same, so the existing comment still holds: sResourceName must start with "/". I am not adding a new test because behaviour does not change. Any existing test that loads a resource image should still pass with the same URI.